The invoice-saving routine gives its SQL-holding locals names that say nothing: the line-insert statement sits in a variable called `sql`, and the customer ledger statement in one called `sql2`. The statements themselves come from opaque `AppStrings` accessors. A reader therefore has to trace each call to learn which statement runs where. The variables should carry names that say what each statement does. Behaviour must not change: the same statements run, with the same parameters, in the same transaction and the same order.

Inside the transaction, the method first inserts the invoice header through `ExecuteScalarGuarded` and keeps the returned `invoiceId`. It then loads `AppStrings.gW()` into `sql` and runs it once per detail line with `ExecuteGuarded(..., transaction, false)`, next to a stock update. After the loop it loads `AppStrings.HB()` into `sql2` and runs it once with the customer ledger parameters and `true`. Because the accessor names are unreadable, the locals and the comments are the only places a maintainer could learn the purpose of each statement, and `sql`/`sql2` waste the locals. The comments already explain each step as "line row" and "ledger entry". The names should match those comments.

I'll rename `sql` to `lineSql` and `sql2` to `ledgerSql`. This follows the existing `invoiceSql`/`invoiceParams` and `lineParams`/`ledgerParams` pairs, so every statement sits next to its parameter set under the same prefix. I considered adding comments or wrapper methods, but comments are already present and wrappers would change structure for no gain. The product save handler in the same namespace has the same `query`/`query2` problem, and I'm renaming those to `insertSql`/`updateSql` at the same time so both places follow one convention.

Both locals are used only in their own blocks: once for the declaration and once at the `ExecuteGuarded` call. Each rename therefore touches just those two lines. I still need to check that neither new name collides with another local in that method's scope, since C# rejects shadowing. No test can catch a behaviour change here because none exists. It is enough that the project compiles and that an existing invoice-save run still writes header, lines, stock and ledger as before.